Importing a ReqIF file that contains a relation between requirements does not work. An example is the file that 导出 > 规范 writes for a package, which holds its requirements and the derive relation between them. Relations carry no number, so the read of the file fails and nothing is imported. Neither the requirements nor the relation arrive. The import should bring in every requirement with its name, number and text. It should also bring in the relation with its source and target requirements, so that an exported package can be read back intact.

The reader bubble-sorts the read models by ID. It turns each ID into a Version: it pads a dotless ID with ".0", strips everything except digits and dots, and constructs `new Version(...)`. A relation model has no ID, so it is null. Going by the existing comment, a null ID, an ID with no digits, or one with more than four parts throws. The whole read then returns false with no models. A file that contains any relation therefore imports nothing.

I plan to move the conversion into a small static helper. It treats a null ID as empty, keeps the padding and the digit-and-dot filter, and uses `Version.TryParse`. It returns null when the ID cannot be read. The swap then happens only when both sides give a number and the left one is greater. An unnumbered model keeps its place relative to its neighbour instead of aborting the read. I could wrap the constructor in a try/catch, but TryParse says the intent directly. Giving unnumbered items a sentinel value would instead move relations to one end, which nothing asks for. Ordering among numbered items that sit on either side of a null item may not be fully sorted. That seems acceptable because relations do not need ordering.

The import side also needs work. It currently sets only `Value` and the requirement-only fields. For non-requirement data it has to copy `SourceId` and `TargetId`, or the relation arrives without its ends. A test should write two requirements out of ID order plus a DeriveReqt with no ID, then import the file. It should check that one requirement keeps its name and id and the other its name and text, and that exactly one Derive relation exists with the right source and target.